The goods-setting page tests cover only the batch put-on/take-off-shelf action, which sends just the ticked goods. The per-row shelf button has no coverage, so nothing checks that clicking a row toggles only that item, taking shelved goods off and putting unshelved goods on. It needs a test so this behaviour cannot silently regress.

The existing test for GoodsSettingViewModel checks that the batch shelf change sends only the ticked goods, shows "成功", and then refreshes the page query. The row-level PutOnOffCommand, which the grid's "上架/下架" button probably invokes with the row's TWCommodity, has no test at all. I still need to look at the command to confirm it flips IsHitShelve for the one item it is given. A user who clicks a row expects exactly that one item to toggle. It must not touch other rows or ticked items, and it must not always set the same state.

Rather than write a separate test, I'll extend the existing one and rename it to ShelfChanges_SendOnlyTheCheckedOrClickedGoods. The setup is the same, and the page-query counter already tracks each refresh, which keeps the checks simple. After the batch step I execute the command on CommodityList[0] and wait until IsBusy is false and the query count reaches 3. Then I execute it on a new TWCommodity with Id 3 and IsHitShelve 0, and wait for a count of 4. Using an item that is not in the list shows the command acts on its parameter and not on the selection. Last, I assert that UpdatedGoods holds (1, 0) and (3, 1) in that order, so both directions of the toggle are covered. I'll also update the class summary to describe the row toggle.